The start's command console can press the mouse at a screen point, but the press only reaches whatever UI sits on top there. Because of how the views are laid out, other panels can stack over the object a script means to press, so the press lands on the wrong thing. Scripts need a way to say which UI object, seen at that point, the press is meant for. Separately, "where" reports only a screen point. It should also give a UI object's on-screen size in pixels, or a world object's world position, including when the object is not on the screen, so scripts and people can tell what they are looking at.

Right now "where" loops over the matched objects, calls Person.ScreenPoint, and prints either "name at x y (cam)" or "name is not on the screen". That is too little to check a layout. For a UI object I want its size, and I can get it from the RectTransform's world corners: the absolute difference between corners[2] and corners[0] gives width and height in pixels. For anything a non-UI camera shows, the useful fact is transform.position, printed with "0.##" and the invariant culture so the output stays the same on every locale. When the object is off screen I still print the extra detail, with the leading comma trimmed, since that is exactly when the world position helps most. ScreenPoint still fills cam when it fails, so probably cam is empty or not "UI" then, and the world position shows. I need to confirm that.

For "press", the fault comes from stacking. Panels overlap, and the ordering tweak for GetPermissionPanel shows this is real, so a raycast at a point can hit a sibling instead of the intended control. I could reorder views or move the point, but that is fragile and hides the intent. It is better to let the caller name the object: "press x y [button] on <object>". I look for "on" in the words. It has to come after the verb, so onAt > 0 and "press" itself is never taken as the keyword. I only apply this for verb == "press". The object comes from Find(name, true), which probably means active objects only. If "on" has no name after it, or the name resolves to nothing, I report "no active object to press on" and stop rather than press blindly. Then I cut the words at "on", so the button parsing at index 2 works as it does today.

This runs through ProgramStart.Person.Press, which gains an optional GameObject and passes it on to UIMouse.Press. UIMouse.Press has to accept the extra argument and deliver the press to that object, which needs a look. The optional parameter keeps every existing caller unchanged. The header comment documents the new syntax.

Tests should pin down these cases: "press x y on Name" reaches the named object even when another panel covers it; "press x y right on Name" still reads the button; a missing or unknown name gives the message and no press; "where" prints the pixel size for UI objects and the world position for world objects, both on and off screen.